The converters that replace Flatten To String and Unflatten From String with their byte array equivalents no longer build, because the terminals they read no longer match what the cast-to-type helper accepts. They need to build again and convert exactly as before.

Right now each converter takes a terminal from the new node by position, index 4 on flattenToByteArray and index 5 on unflattenFromByteArray. It passes that terminal straight into ClassicConversionHelpers.AddCastToTypeForInputTerminalAsync, which wants a WireableTerminal. The Terminals sequence probably yields a more general terminal type now, so there is no implicit conversion and the call fails to compile. The same problem appears in the other converters that pass node.InputTerminals.ElementAt(n) into cast or wiring helpers.

I could widen the helper's parameter instead. But the helper needs a terminal it can wire, so that would only push the check inside it. Using "as" would let a null reach the wiring code quietly. An explicit cast to WireableTerminal matches how the other converters handle this. It also fails loudly if an index ever lands on a terminal that cannot be wired. The indices and the logged messages stay the same. A test should convert both primitives and check that the cast reaches terminal 4 or 5 and that each message is logged.